The lambda in MultiplayerGameModeMenu that builds one settings item per setting field uses a numbered local, gameModeSettingsItem2, which suggests some second item that does not exist. Give it a plain, meaningful name so the code reads clearly, with no change in behaviour.

Inside the Select over showedSettings.fields, each field's lambda instantiates settingsItemPrefab's game object under settingFieldsArea's transform, gets its GameModeSettingsItem component, calls SetSettingField with the field, and returns it. The resulting array becomes settingItems. The only problem is the local's name. The trailing "2" tells the reader nothing and hints at a first item somewhere else. The same cleanup is happening in other files, where names like list, flag, num, o and i1 get descriptive replacements.

I'm renaming the variable to settingsItem. It is scoped to the lambda, so nothing outside depends on it, and no other code needs to change. I'm leaving the lambda body and ordering alone, including the comment below it about when the selection is committed. A test can't tell the two versions apart. The thing to confirm is that it still compiles and that settingItems gets one configured item per field.